Rare-skin prices come out wrong. When a rare skin's price is looked up, a positive price from the rare-skins library is not reliably used. A skin can get a table price instead, or nothing at all. Separately, a knife set that has image downloading switched on should still list every skin in its raw data. Both problems cause wrong prices or missing items.

In `RareSkins.tryToGetPrice`, the code first asks `RareSkinsLibrary` for a price. It then branches on `skin.getPrice() > 0`, which is the skin's own stored price, not the library result. So a skin without a stored price ignores a positive library price and drops into the table lookups. A skin with a stored price returns whatever the library gave, even 0. The comment even describes this as intended, which it is not. The fix is to branch on `price > 0`, so a positive library price wins and the tables are the fallback. I considered keeping the stored-price check as an extra condition, but the stored price has nothing to do with whether the library knows the skin. The comment gets rewritten to match.

The test needs a library entry that is known in advance. I plan to set the singleton's private `data` field by reflection to a small parsed JSON map, and restore the old value in a finally block so other tests are unaffected. The test should pin two things. First, an AK-47 Redline resolves to the injected 1450, which assumes its default condition formats to the "Field-Tested" key. Second, a Karambit Fade with no library entry falls back to the table value of 450. For `KnifeSet`, I still need to look at why `createList` with `DOWNLOAD_IMAGES` set can lose skins. A test with two raw weapons should get both back from `getSkins()`.